In the Excel export, the bottom border under the row at `rnum`, most likely the header row, is drawn thin. It is hard to tell apart from the data below. Users want a heavier line under that row so the heading stands out clearly in exported sheets.

Right now the export loops `i` from 0 through `selectedProps.Count` inclusive. For each column it takes the single cell at row `rnum`, sets its `xlEdgeBottom` border weight to `xlThin`, and then autofits the column. The row at `rnum` is probably the header row. A thin edge there looks like ordinary gridlines, so the separation from the data is weak. The fix only needs a heavier weight. I'll use `xlMedium` instead of `xlThick`, because medium gives a clear divider without looking heavy, and `xlThin` is obviously too light.

Nothing else needs to change. The loop bounds, the per-cell `get_Range` call and `AutoFit` stay as they are, so the same cells get the border and the column sizing is untouched. The inclusive `<=` bound means one extra column past `selectedProps.Count` gets the border. That is probably intentional, to cover a leading column, but it's worth a look. A test should open an export and check that every cell in row `rnum` across those columns has a bottom border weight of `xlMedium`.